The report that lists documents with their prices has two problems. If a sales, return, pre-invoice, consignment, waste or car-fix invoice has no body lines, building the report crashes instead of showing that invoice with a price of zero. In the payment section, a payment marked as including cheques but with no cheque linked still produces an empty cheque row. A payment made with several of our own cheques shows only the last cheque. The report should open for every document, skip cheque rows that have no cheque, and list each of our cheques on its own line.

For each invoice type, the report runs a query of the form "select sum(totalPrice3) as price from factorBody where ... headerCode = pk". The waste document uses totalPrice1 instead. The code then passes the result straight to Convert.ToDouble. When a header has no factorBody rows, SQL SUM returns NULL, not 0, so the cell holds DBNull.Value and Convert.ToDouble throws. One empty invoice is enough to stop the whole report. The fix is the same in every one of these places: if the cell is DBNull.Value, use 0, otherwise convert as before. The sales, sales return, purchase return, pre-invoice, both consignment types, waste and car-fix blocks all follow this pattern, so I apply it to each of them. Both branches of the conditional become double, so the column receives the same type as before.

I could instead wrap the SQL in ISNULL or COALESCE. But the same query text appears many times and is built by string concatenation, and guarding the value in C# keeps each SQL statement unchanged. I prefer the smaller change.

For payments, the customer-cheque block (pardakhtchequecustomer) fills one DataRow inside a loop over dt2, sets the type after the loop, and always calls res.Rows.Add. The existing comment admits that the row keeps its type even when no cheque matches. When dt2 is empty, the report therefore gets a row with no description or cheque price. The receipt section does not behave this way. I want payments to match receipts, so the row is added only when dt2.Rows.Count > 0. I also replace the comment with one that states that rule.

The our-cheque block (pardakhtchequeus) has the same empty case, and it has a second problem. Each iteration overwrites description and price on the same dr, so with several cheques only the last one reaches the table. Adding the same DataRow twice is not possible because the second Add fails once the row belongs to the table. Building a fresh row on each pass would mean repeating the date, sanadNo and other columns set before the loop. So at the start of every iteration after the first, I set the type, add the current row, create a new row with res.NewRow(), copy its ItemArray from the row just added, and continue with the copy. The shared columns carry over, and each iteration then writes its own number and price. After the loop, the last row is added only if dt2 had rows, so the zero-cheque case adds nothing and the one-cheque case behaves as before.

One edge case needs care. The copy happens before the description and price are written, so the copied values are replaced straight away and nothing stale is left. The asnad2 > 0 check still decides whether the block runs at all, so a payment with an asnad2 amount but no linked cheque simply produces no cheque row. Totals over res will probably change for such payments, and any consumer that assumed one row per payment per type will now see several rows. That is probably worth checking where the report is summed or grouped.

Tests should cover four cases. An invoice header with no body lines should appear with price 0 and no exception. A payment with asnad2 > 0 and no linked customer cheque, or no linked own cheque, should add no cheque row of that type. A payment with two of our cheques should yield two pardakhtchequeus rows, each with its own number and price and identical date and sanadNo. A payment with a single cheque should still yield exactly one row.